The data-check routines in frmMain still refer to clsProject.enumDataCheckOption members by their old names, NoCheck and DuplicatesCheck. Those members are being renamed to None and Duplicates, so these references must follow. The code has to build again, and the invalid-record and duplicate checks must keep running or being skipped exactly as they do today.

The invalid-record check returns True at once when proj.DataCheckOption is NoCheck. The two duplicate checks, one nested and one at the outer level, each return True unless the option is DuplicatesCheck. The enumeration is being renamed to None and Duplicates as part of a wider renaming of clsProject enums; alongside it, enumTableTypes, enumRoles and settings keys change elsewhere. Because of that, the old names will not compile. I will only swap the member names. The comparisons stay the same: = for the early return in the invalid check and <> in both duplicate checks. That way only the Duplicates option still runs the duplicate query, as the comment says.

One thing to look at is whether None and Duplicates keep the numeric values of the old members. A stored project setting read back as an integer would otherwise map to a different option. Every other use of enumDataCheckOption, such as the options UI and project load and save, probably needs the same rename. A test should check three things: None skips every check, Duplicates runs the duplicate check, and any other option skips the duplicate check but still runs the invalid-record check.